The level-end test scene builds its finish and fail splash screens with its own private helpers. Those helpers duplicate the screen construction that the main run harness already does. The run harness is now being extended so that the "go" press and the game mode's end-level setup happen as they do in the game, so two copies of this setup can easily drift apart. The level-end scene should get its splash screens from the same single construction the harness uses, so both paths always build identical screens.

Today LevelEndScene has a private Screen<T>. It creates an inactive screen with Game.Inactive, makes a new LevelEndedUIElements, and runs a reflection-based Fill over both the UI elements and the screen. That Fill walks the type hierarchy down to MonoBehaviour or object and gives every Component or GameObject field (apart from plain MonoBehaviour ones) a fresh child GameObject, Transform or added component. Screen<T> then sets "UiElements" and "splashName". Program already calls its own Screen<SplashFinish> and Screen<SplashLevelEnd> for the GameController, and it has its own Fill. So the same logic lives in two places. Program is about to use Fill on more than screens: it will fill the boxed GameModeManager.EndLevel struct and unbox it back into the manager. That makes Program's copy the one that will keep changing.

I will not pull the helpers out into a new shared utility. Instead, LevelEndScene will call Program.Screen directly and I will delete its private Screen and Fill, along with the System.Reflection import that only Fill needed. Program is already the harness's entry point for building these objects, so this keeps a single source of truth without adding a new type. I still need to check that Program.Screen is reachable from LevelEndScene. I also need to confirm that Program's Fill skips and walks the same fields as the deleted copy, so that the scene's screens do not change shape. A boxed struct's GetType gives the struct type, and its base chain ends at object, so the loop's stop condition still holds there.

A test should pin down that the screens LevelEndScene stores in Finish and Fail are inactive. It should also check that they carry the right splashName and a populated UiElements, and that those same instances are set on the GameController as "splashFinish" and "splashLevelEnd". That way, finishing or failing still opens the expected screen.